The deal detail cards convert amounts set at entry, such as margin, from the symbol's quote currency into the deposit currency at whatever rate the quotes give now. So these figures drift as prices move, and they go blank when no symbol pairs the two currencies directly. They should use the rate at the deal's entry price, so what an entry set stays put.

Today DealCardsViewModel takes an inDepositCurrency callback, and the trade app builds it as amount => InDepositCurrency(deal.Symbol, amount). That converts at the live rate between the quote and deposit currencies. An amount the entry fixed, like the margin on a card, then changes with every tick. For something like USDJPY on a EUR account it may also stay null, because no symbol pairs yen and euros. I am giving InDepositCurrency an optional entry price. When one is passed, it converts through the symbol's base currency at that price unless the quote currency already is the deposit currency. Without one, it keeps the live conversion, which can now route through the base currency.

In this file the code does not change. Only the parameter's documentation needs updating: the callback's amounts are in the quote currency set by the deal's entry, at the entry's rate. The caller passes deal.EntryPrice. A test should pin the USDJPY-on-EUR case through dollars and check that the entry-based amounts do not move when quotes do.